The 3D view window no longer builds against the current BeaverDll and its shared enums. Several members it uses have been renamed or removed: display modes, mouse cursor types, page types and position-mark positions. It still imports WW.Cad namespaces it does not need, `Color` is ambiguous, the camera field it relies on is missing, and it builds `Vector3` values from point objects in a form that does not compile. The window needs to compile again and keep its behaviour: depth testing, orbit recentring, cursor feedback while dragging, 3D-mouse handling and label placement along component axes.

The window renders with SharpDX Direct3D9 and uses many shared enums from BeaverDll. Most of those references now point at names that do not exist. The depth test compares `mDisplayMode` against `eDisplayModes.mDisplayMode_FlackShaded`. Cursor feedback uses `CursorStyles.eMouseTyp` members such as `Move3DOrbitActive`, `MovingCross`, `ZoomRecActive`, `PickFrame`, `PickActive` and `Default`. Every `FormularCut` is built with `ePageTypes.cutTypeNC`, and position marks compare against `ePosMarkPosition.PosAtRectRight`. The file also refers to `mCamera` everywhere without declaring it, and it constructs `new Vector3(P)` from an intersection point type. SharpDX's `Vector3` has no constructor that takes that type.

The direct cause is that the shared types moved on and this file did not. The other files in the same effort show the same pattern. Attribute constants become string keys, `eDisplayModes` uses names like `hiddenline` and `texture_and_edges`, and `FormularCut` is built with `ePageTypes.axis`. So the fix is to bring this file in line with those names, not to add compatibility aliases back into the enums. Aliases would keep two vocabularies alive and spread the confusion further.

Here is what I plan. I drop the unused `WW.Cad.Model` and `WW.Cad.Model.Entities` imports. I add `using Color = System.Drawing.Color`, because `SharpDX` also exposes a `Color`, and an alias is cheaper than qualifying every use. I declare `private Camera mCamera = null`. I build vectors from `P.fX`, `P.fY` and `P.fZ` explicitly, both in the orbit recentre and in the `mCurInterPoint` branch. Every `FormularCut` switches to `ePageTypes.axis`, and the position check switches to `ePosMarkPosition.ComponentBegin`. The cursors map to `Rotation`, `Move`, `Zoom`, `MultySelect`, `Pick` and `Null`.

I also add small `ConnectSensor` and `DisconnectSensor` helpers. Each first checks `mCamera.m3DMouseCOMOK`, then connects or disconnects the `mTDxDevice` only when `IsConnected` is not already in the target state. Call sites, probably around activation and deactivation, likely expect these. The guard prevents touching the device when COM initialisation failed, and it avoids a redundant connect or disconnect.

The edge cases need a careful look. The comment above the depth test still says flat-shaded mode turns depth testing off, but the member I compare against is `wireframe_and_texture`. I need to confirm that this really is the mode that should render without the depth buffer, otherwise one mode silently loses depth sorting. In the same way, `ComponentBegin` has to keep the meaning the comments give. In one routine the matching branch adds `line.Org` after scaling the direction by `-Offset`. In the other it scales by `+Offset`, and the comments speak of start and end points. If the enum ordering or meaning differs, labels flip to the wrong end of the part. Because `mCamera` now starts as `null`, its creation has to happen before any mouse, render or sensor handler runs, and that still needs checking.

Other files in the same effort need the same treatment: string attribute keys, `ProjectData` without the namespace prefix, `BlockCommands(null)`, and `IHrbWall.eILayerTypes`. Any remaining caller of the old enum names will fail to build, which makes them easy to find. A test should pin down several things. The window should compile and open. Depth testing should be disabled only for the chosen mode. Orbit recentring should land on the picked point's coordinates. Each drag state should produce the expected cursor. Position marks should sit at the correct end of the axis with the offset applied in the documented direction. Connecting the sensor should be a no-op when `m3DMouseCOMOK` is false or the device is already connected.